ClientListener is hard to follow because its collaborators and calls carry meaningless names: the session manager is typed `ee`, the factory `cc`, and the calls are `aba` and `akc`. Readers cannot tell what the listener does with an accepted socket without tracing other files. The listener, and the code around it, should read clearly with descriptive names. Its behaviour must not change.

ClientListener parses the host. If parsing fails it falls back to IPAddress.Loopback and logs a warning. It then builds a TcpListener and, in OnAccept, ends the accept, turns the socket into a ClientSession through the factory, and hands a non-null session to the manager. All of that is fine. The trouble is only naming: `ee`, `cc`, `aba`, `akc`, and the local `iPAddress` say nothing. I'll rename the types to ClientSessionManager and ClientSessionFactory, the methods to Create and Add, and the local to `address`. The flow, the loopback fallback, the log call with its StringTable lookups, and the null check stay exactly as they are.

A single file can't be done alone, because the types and methods are shared. Every caller has to move at once. Session, for example, uses the manager's lookup (`awd`, which becomes Find) and connection methods like `ff` and `aoh`. The host accessors GetAccounts, GetSessions and GetReports get clearer names too. I'd rely on the compiler to catch any missed reference rather than search by hand. Since nothing behavioural changes, the existing tests should pass untouched. It is still worth a check that an unparsable host still binds to loopback and that a null session is never added.